The test script's "click" command can only press the first active, interactable button with a given name. The inventory shows many cells that share one name, so a test cannot pick a particular weapon's cell. Tests need a way to click the n-th matching button, and existing scripts that pass only a name must keep working.

Today Click takes only a name. It collects the active objects with that name, maps each to its Button component, and returns the first one that is non-null, enabled and interactable. If there is none it throws "no active button" plus the name. Every inventory cell is named InvenSlot, so a test can only ever reach the first cell. The inventory tests need to select a specific weapon by its position among the cells. I could add a new command or match by a component value, but an optional index on the existing "click" command is the smallest change and stays generic. When a third word is present it is parsed as an int, and otherwise the index defaults to 1, so older scripts behave as before.

I filter for usable buttons first, then skip n-1 of them, so n counts only usable buttons and not every object with the name. The exception message now includes n. Zero or a negative n is not guarded. A bad third word makes int.Parse throw. The tests should cover picking the second weapon's cell and an out-of-range n raising the error.